Several spawn calls in the game logic, and the particle helper in the effects script, add an `as` cast after `Instantiate`. These casts do nothing useful. The calls already return the prefab's own type, so the casts only clutter the code and trigger redundant-cast warnings. Worse, an `as` cast turns any type mismatch into a silent null instead of a compile error. The spawn sites should read cleanly and rely on the returned type directly. Gameplay must not change: spawn positions, scaling, parenting and particle playback stay as they are.

When a key press matches a container, liquid, primary element or secondary element, `GameLogig` calls `Instantiate` on that entry's `gameObject`. The four spawn positions are (0, 2, 0), (0, 2, -1), (0, 2, -2) and (0, 2, -3). Each spawned object is scaled to 1.5×1.5×1 and parented under `jugadorSolution`. Every one of these calls ends in `as GameObject`. The `instantiate` helper in `Efects` follows the same pattern with `as ParticleSystem` and then plays the system and schedules it for destruction. Because the argument is already typed, the generic `Instantiate` overload returns that type, so the cast is redundant. An `as` cast can also hide a future type mismatch by yielding null, which would only surface later as a null reference in the `transform` or `Play` calls.

I could replace these with explicit `(GameObject)` casts or write `Instantiate<GameObject>(...)`. The first is still redundant. The second only adds noise, because the compiler already infers the type from the argument. Dropping the cast and letting type inference do the work is the cleanest fix. It also turns any accidental type change in the source arrays into a compile-time error. I still need to check that `.gameObject` on the elements of `recipientes`, `liquidosArrays`, `elementosPArrays` and `elementosSArrays` really is typed `GameObject`. If it were a plain `Object`, removing the cast would not compile.

Both files get the same treatment, so the project stays consistent. No behaviour should change. A check should confirm that each key still spawns its object at the same position and 1.5 scale under `jugadorSolution`, and that the effects helper still plays the particle system and destroys it after its start lifetime.